A pit status change in a mud report records only the pit and its new status, so a user cannot see what the pit's status was beforehand. The change should show the status the pit had just before it, taking earlier changes in the same report into account.

MAPitStatusChange today exposes only Pit and NewStatus. The old status is not stored anywhere, so I want to derive it rather than persist a value that could drift when operations are reordered or edited. The parent MudReport already holds its MudOperations. I can filter those to status changes for the same pit and order them by Time, then by Index, to break ties. Then I take the last one that comes before this operation. If there is one, its NewStatus is the old status. Otherwise I fall back to Pit.Status, on the assumption that this is the pit's status at the start of the report. That assumption still needs a look.

Edge cases: there may be no parent report or no pit, and this operation may not be in the ordered list at all. In that last case TakeWhile yields everything, which probably needs a check. Because the value is computed, bound editors must reread it after any change. The editor override of ShowsCalculatedData handles that for property relationships. A test should pin down two things: several changes on one pit with equal times, and a first change falling back to Pit.Status.